Tidy the handler-construction methods in the activity processing code. Each one builds its list of saving, saved or inserting handlers in a local variable and then just returns it, which adds noise without adding meaning. The methods should read more directly while building exactly the same handlers in the same order, because the saving handlers depend on their order.

ConstructSavingHandlers, ConstructSavedHandlers and ConstructInsertingHandlers each follow the same pattern. They declare a local called handlers, fill it with a collection initializer, leave a blank line, and return it. The local is never read or changed in between, so it is only ceremony. I want each method to return the initialized list directly. The element type, the constructor arguments (_userConnection, _remindingUtils) and the order of entries stay as they are. Order matters most here. The comment on the saving handlers says FillCompletionDateHandler and CalculateDueDateHandler must run before the reminder and status handlers, because they all work on the same unsaved entity. I keep that comment, and the one on the saved handlers, directly above the return statements.

I could go further and turn these into expression-bodied members or collapse the methods. But that would disturb the comments and go beyond a tidy-up, so I stop at returning directly. The behavior does not change, so no new test is strictly needed. Existing tests that check handler order, or that the full set of handlers gets invoked on save and insert, should still pass unchanged. If such tests do not exist, a test pinning the saving-handler order would be worth adding.